In the ActiveX wrapper for the WcViewer control, the private delegate fields behind the seven public events have long names that are almost identical to the event-argument type names. For example, the field behind OnFinishedReceiving is named exactly like the argument type _IWcViewerEvents_OnFinishedReceivingEvent that RaiseOnOnFinishedReceiving receives. This makes the add/remove accessors and the raise helpers hard to read and easy to get wrong when editing. I want short, plain field names that match each event, with no change to how the events behave for subscribers.

Today the class declares seven private delegate fields, one for each event: connection status changed, finished receiving, received image, resize, right button down, super mode changed and hide super. Each field is named with the _IWcViewerEvents_ prefix, the event name, and an Event suffix, and each is set explicitly to null. The public event properties use custom add and remove accessors marked with MethodImplOptions.Synchronized, and these combine or remove delegates on those fields. The internal RaiseOnOn… helpers check the matching field for null and invoke it with the sender and the argument.

The readability problem comes from the naming. Several field names, such as _IWcViewerEvents_OnReceivedImageEvent and _IWcViewerEvents_OnResizeEvent, are spelled exactly like the event-argument types that the raise helpers take as parameters. Inside RaiseOnOnReceivedImage, the same identifier appears as a type in the signature and as a field in the body. The compiler resolves this correctly. A reader, though, has to work out each time which one is meant, and a careless edit could easily point at the wrong thing. The prefix also repeats the same long text on every line of the accessors and helpers.

I will rename the fields to lower-camel versions of their events: onConnectionStatusChanged, onFinishedReceiving, onReceivedImage, onResize, onRButtonDown, onSuperModeChanged and onHideSuper. I will also drop the explicit null initializers, since reference-typed fields already start as null. I considered turning the events into field-like events without custom accessors. That would change the locking the Synchronized accessors give, and the comment above them says that locking on the control instance is deliberate. So I am keeping the accessors as they are and changing only the identifiers. Renaming to something like the event name with a Handler suffix was another option, but it would collide visually with the delegate type names. A short "on" prefix keeps fields, events and types clearly apart.

The delegate types, the event names, the Synchronized attributes, the raise helper names and signatures, and the null-check-then-invoke shape all stay exactly as they are. Only the private names change, so the public surface seen by subscribers and by the event multicaster is identical. The one edge case I have to respect is the documented one: when no handler is attached, a callback is dropped silently. The helpers keep their null checks, so that still holds.

Since the fields are private, nothing outside the class can refer to them. Inside the class I need to update every reference: the declarations, the seven add/remove pairs, and the seven raise helpers. I should still search the rest of the file, for instance any disposal or sink-teardown code, for leftover uses of the old names. The compiler will flag any I miss, because the old identifiers will then no longer resolve as fields.

A test should pin down that behaviour is unchanged. Subscribing a handler to each event and calling the matching RaiseOnOn… helper invokes it with the same sender and argument instance. Removing the handler stops further invocations. Calling a raise helper with no subscribers does not throw. Adding two handlers and removing one leaves the other still firing.